When a procedure returns to a caller several frames down the call stack in the same debug session, the debugger drops only the frames above the nearest frame from that session. It does not check which object that frame belongs to. The wrong frame ends up on top. A return should pop back to the caller's own frame, so the call stack and the current line show the right place.

When IsBack(step) is true, the call stack code pops at least once and keeps popping while the top frame's SessionId differs from the step's. All frames in one session share a SessionId, so in a single session the loop stops after one pop. Take caller, middle and callee, then a step back into caller at line 5. That step pops only callee, leaves middle on top, and pushes caller above it. The stack is then wrong, because middle should have been unwound too. The returned-to frame has to be matched on both the object and the session. I will make the loop continue until the top's Object equals step.ObjectKey and its SessionId equals step.SessionId.

The existing rule stays: if popping empties the stack, no event is raised and the step is not pushed. I will add a test that steps caller line 4, middle, callee, then caller line 5, all in one session. It asserts that the top frame is caller at line 5. I still need to check that IsBack is true for the final caller step. If it is not, this loop never runs.